Two local variable names in this file are inconsistent with the code around them. The Ph1100 rank-2 settings branch uses `vm22`, and the auto-test handler uses `match1` even though there is only one match. Rename both so the names read consistently, with no change in behaviour.

In the switch that opens the Ph1100 settings window, the `case 2` branch builds a `Ph1100Rank2Vm` into a variable called `vm22` and assigns it as the `DataContext` of `Ph1100Rank2View`. The sibling view variable in that branch is named `p2`, so the view model should be `vm2`. Separately, the auto-test handler runs a `Regex` with the pattern for digits against `_selectedItem.Header`, stores the result in `match1`, and parses `match1.Value` into `id`. That is the only match in the block, so the numeric suffix only adds noise.

This is a pure rename with no change to semantics. Each variable is local to its method, and `vm22`, declared in a case section, is scoped to the whole switch block, not just `case 2`. I still need to check that no other variable named `vm2` or `match` is already declared in the same or an enclosing scope of the same method, including the other case sections of the switch, because that would cause a compile error. Beyond confirming that the project builds, no test is needed, since behaviour does not change.